Finishing a stage should reward the player with experience, but today nothing in the stage grants EXP. The results screen only shows EXP when something else sets it, and tests have had to fake the value. Killing insect-side targets should earn EXP the way it already earns score and coins.

Right now OnEntityWillDestroy in Stage handles the death of an insect-side target (an insect or a nest) while the stage runs. It adds to FinalPlayerRecord.score, scaled by ScorePercentBoost, and to FinalPlayerRecord.coins, then tracks the kill combo. Nothing ever touches FinalPlayerRecord.exp, so the results text reports whatever was set from outside. The HUD test writes record.exp = 40 by hand, with a comment saying that is "what the stage's responders would grant". I want the stage to grant EXP itself, in the same place score and coins are granted, so every qualifying kill counts.

For each such kill I add Constants.baseExpPerPlay scaled by XpPercentBoost. The record holds an integer, so I round the product with Mathf.RoundToInt. I put it next to the other grants, ahead of the combo logic, so the same kill filter applies. I also update the doc comment to mention EXP.

In the HUD test I drop the manual assignment. Its expectation for the results text becomes Constants.baseExpPerPlay. That pins down that one nest kill, with no boost, yields exactly the base value.